After the chip bet panel has been shown once, the chips no longer line up in their grid when the panel appears again. They stay where the jumping animation left them. Each time the panel opens, the chips should be laid out in the grid again before the jumping effect starts.

Right now ShowChipBetPanel activates the panel and restarts the DoJumpingEffect coroutine. After a 0.5-second wait, that coroutine disables the GridLayoutGroup so the layout does not snap chips back while they jump. The existing comment says plainly that the coroutine never turns the grid back on. So the first showing is laid out by the grid, but on every later showing the group stays disabled. The chips keep whatever offsets the jump loop last gave them, and any change to _listChip is never re-laid out.

The simplest fix is to re-enable GridLayoutGroup in ShowChipBetPanel right after SetActive(true) and before restarting the coroutine. The grid then arranges the chips during the 0.5-second delay, and the coroutine turns it off again as it does now. I prefer this to re-enabling it in a hide path, because showing is where a correct layout matters. I also update the comment in DoJumpingEffect to match. A test should open, close and reopen the panel and check that the chips sit in grid positions before the jumping starts.